The .dat-to-CSV/Excel conversion dialog has two bugs. Switching the output format between CSV, .xls and .xlsx renames the file shown in the destination box, but OK still writes the file under the old name and extension. A source data file whose name has no extension makes the dialog fail while it builds the default output name. Both should just work.

Today RadioButton1_CheckedChanged rewrites only textBox_Dest, so that "a.xls" becomes "a.csv". Its own summary says savefilename is deliberately left alone. OK writes to savefilename, so after a format switch the shown name and the written file disagree, and a CSV can end up with an .xls extension. The simplest fix is to copy textBox_Dest.Text into savefilename at the end of the handler, after every branch has settled the extension. That keeps one source of truth per change, and I need to correct the comment so it no longer says savefilename stays untouched.

The default name is built by cutting the file name at LastIndexOf("."). When there is no dot, that returns -1 and Substring throws. Path.GetFileNameWithoutExtension still strips only the last extension, so "log.v2.dat" stays "log.v2", and it returns the whole name when there is no dot. A test should tick .xlsx or CSV in the dialog, press OK and check that the file on disk carries the new extension. Another case worth covering is a source name without a dot.